The practice-mode n-back controller is hard to read and maintain. Its coroutines have meaningless names, and one name is used twice: once for the level intro and again for a nested end-of-round routine. The countdown object has an awkward abbreviated name. Button skin objects carry unclear names, and some calls add redundant `.gameObject` hops. The random pick of number prefabs uses a hard-coded upper bound instead of following the array it indexes. I want the code to say what it does and the prefab pick to stay correct if the array changes, with gameplay otherwise unchanged. The ranked and novice controllers need the same cleanup.

The controller in `main` loads the button skin prefabs in its setup code and finds the position and voice buttons by tag. It then instantiates two skins under each button, hiding the second. `Start` reads the saved level and calls `Init`, then starts a coroutine named `ew`. That coroutine shows the level text and runs a 3-2-1 countdown with a sound on each tick before round 1. When all rounds are done, a coroutine named `ex` runs. Inside the per-tick logic, a nested coroutine called `iEnumerator` hides the flashed cell after a second. When `IndexP` passes the end of `brr`, a second local function, also called `ew`, handles the pause, the button repositioning and the next countdown. None of these names says anything. Two unrelated routines sharing `ew` is a real trap for whoever next edits this file.

My plan is to rename by role. The intro becomes `BeginRounds`, the finish coroutine becomes `AllRoundsOver`, the nested end-of-round routine becomes `RoundOver`, and the cell-hiding routine becomes `HideCell`. The countdown anchor `cuntD` becomes `countDownObj` in both countdown blocks. The skin instances become `p0`/`p1` and `v0`/`v1`, which matches the names the novice controller already uses for the same objects. `GameObject.FindGameObjectWithTag` already returns a `GameObject`, so the trailing `.gameObject` does nothing and goes. The same applies to `o.gameObject.SetActive` on an instantiated `GameObject`. I am keeping the instantiation order and the `SetActive(false)` on the second child of each button. Other controllers rely on index 0 being the visible skin and index 1 the hidden one, and this file probably does too.

The one line that can change behaviour is the prefab draw when the 3x3 grid is built. `UnityEngine.Random.Range(0, 5)` is exclusive at the top, so it can only ever pick indices 0 to 4 of `numbers`. I will bound it by `numbers.Length` instead. If the array holds exactly five prefabs, nothing changes. If it holds more, the extra entries become reachable. If it ever holds fewer, this avoids an index error. I still need to check how `numbers` is filled so I know which of these applies today.

Renaming coroutines is only safe if nothing refers to them by string. I will search the project for `StartCoroutine("ew")`, `StopCoroutine` with a name, `Invoke`, `SendMessage` and animation events before settling on it. The calls in this file pass the method directly, so the compiler will catch any miss there. The nested `RoundOver` and `HideCell` are local functions and cannot be reached from outside.

The same cleanup has to land in `main_rank` and `Novice_rank`. Both have the countdown block with `cuntD` and the redundant `.gameObject` on the button lookups. Their countdown loading loop should run to `countDown.Length` instead of a literal 3. Their cryptic coroutines `fa` and `ey` should be renamed to describe moving on to the next ranked game. The `Voi` click handler holds references to the three controllers under the single letters `P`, `M` and `m`, two of which differ only by case. It should name them by mode, and its `DealClick*` helpers should follow.

Testing is mostly about showing nothing moved. A practice session should still show the level and tick 3, 2, 1 with a sound each time, play the start sounds, and then flash cells that hide after one second. Between rounds the same pause and countdown should run, and `lev` should still be saved when all rounds end. Each button should keep exactly two skin children with only the first active. Grid cells should only ever use valid indices into `numbers`.